The demo screen's button layout code is cluttered. Every button in the GUI routine wraps its width argument in an explicit float cast around the screen width, or half of it, and this repeats a dozen times. It makes a simple sample harder to read and copy. Since this demo is meant to show integrators how to call the payment, sharing, gift and ad functions, the layout code should be as plain as possible. Please tidy these width expressions so they read naturally. Every button must keep exactly the same size and behaviour on every screen, including screens with an odd pixel width.

The GUI routine in JoyUnitySdkDemo draws a column of large buttons. They trigger PaymentSDK calls such as doCharge, startMoreGame, startShare, startExchangeGift, startGetFreeKey and exitGame. They also trigger Adunion4Unity calls such as showInterstitialAd, showBannerAd, closeBannerAd and linkTo. Each button gets a GUILayoutOption array holding GUILayout.Height(80f) and a GUILayout.Width call. The width is written either as (float)(Screen.width / 2) or, for the exit button, as (float)Screen.width. Some buttons also depend on haveMoreGame or haveGift, and that logic is not part of what I want to touch.

Screen.width is an int, and GUILayout.Width takes a float. C# already converts int to float implicitly, so the explicit cast adds nothing. The compiler would insert the same conversion without it. The parentheses in the half-width form mean Screen.width / 2 is computed as integer division first, and only the truncated result is converted. If I drop the cast and keep the inner expression as Screen.width / 2, the value passed stays exactly the same: the truncated integer half, widened to float. Converting to float is exact for any realistic screen dimension, so there is no rounding difference either.

One alternative is Screen.width / 2f. That looks more idiomatic, but it changes the result on odd-width screens: each button would get a fractional half pixel instead of the truncated integer. The request is purely cosmetic, so I do not want any layout shift. I keep integer division and let the implicit conversion happen at the call. Another option is a local halfWidth variable computed once at the top of the routine. That would cut the repetition further, but it adds a new name and spreads the layout across the method. For a sample people copy button by button, keeping each button self-contained and dropping only the noise seems the better trade. The exit button's full width becomes just Screen.width, for the same reason.

As for edge cases, odd widths truncate exactly as they did before, and a width of zero or one still gives zero for the half-width buttons, as now. Nothing about evaluation order changes. Screen.width is still read at each call within the same frame, so a resolution change mid-frame behaves as it did before. The Height(80f) values and the button labels stay untouched. The conditions combined with the button results, such as the && with haveMoreGame and haveGift, also stay as they are. This means the SDK availability checks are still evaluated only after the button returns true.

Nothing else should need to change. No signatures move, and I do not expect other code to depend on these expressions. I should still confirm that the project compiles cleanly after the edit. Overload resolution should pick the float parameter of GUILayout.Width with no ambiguity, since there is no competing int overload I would expect in the layout API. Still, a build is the quick way to be sure.

For verification, there is no logic to unit test. The useful check is that the compiled calls pass identical values. Running the demo at an even width and at an odd width should show the half-width buttons at the same pixel size as before, side by side in pairs. The exit button should still span the full screen. Tapping each button should still reach the same SDK call it did before.